Opening the iWinAllied cash advance adjustment redirect can crash with a null reference when the user has no group ID or when no user object is loaded. The page should still build the redirect URL and send the user on instead of failing.

The page builds a query string for the cash advance adjustment link out of strUserID, strUserCode, strGroupId, strProdPool and strOCToken. It appends it to strUrl, calls WASetSessionID(objUser, strOCToken), then redirects. Two points can throw. strGroupId.Trim() fails if the group ID is null. WASetSessionID is handed objUser without any check, and it probably dereferences it. Either way the redirect never happens. Where these values come from isn't worth chasing for this fix, since both can plainly be null on some paths.

I'll use the null-conditional on Trim. A null group ID then appends as an empty string, giving "GroupId=" with no value, and the receiving side presumably tolerates that. I'll call WASetSessionID only when objUser is non-null. The redirect still goes out with the token in the URL, but no session ID is recorded for the user. I should check that this is acceptable downstream. Tests should cover a null group ID, which should redirect with an empty GroupId. They should also cover a null user, which should redirect without a call to WASetSessionID.